The friend and leaderboard player models no longer build against the updated server data types. FriendInfo and LeaderboardRecord now carry the social network as a raw network value and no longer expose a SocialNetwork property. Players built from friends lists and leaderboards must still end up tagged with the correct social network.

Both Player constructors, the one taking FriendInfo and the one taking LeaderboardRecord, read a SocialNetwork property straight off the incoming object. The server-side types now expose a `network` field instead, so those reads break. The rest of the codebase is moving onto the new social layer, with Get<FacebookNetwork>() and SocialNetworkState, so I want Player to stay on the client's SocialNetworkType and not take on the server type.

The simplest fix is to cast `network` to SocialNetworkType in both constructors. The server enum lists GooglePlay, Facebook and GameCenter in the same order as ours, and I'll note that assumption in a comment next to the cast. A name-based or explicit switch mapping would survive reordering, but it is heavier than the current one-to-one correspondence needs. What I still need to check is whether the underlying values match, not just the order. An unknown or out-of-range value would cast silently to an undefined enum value. A test should build FriendInfo and LeaderboardRecord for each network value and assert the resulting Player.SocialNetwork.